When an inspection bill's standard versions are initialised, the item-level and model-level standards are always looked up as non-Australia standards. There is no way for a bill that belongs to the Australia flow to be stamped with the Australia item or model standard. Callers that know they are handling such a bill need to request Australia standards when versions are set. Existing callers must behave exactly as they do today. Individual inspection-bill controllers also want a simple, bill-only place where they can supply their own standard details.

`SetInitStandardVer` resolves three standards independently through `StandardsController`. The item standard comes from `GetHighestVersionDoc` and the model standard from `GetModelVersionDoc`. Each call passes a literal `false` in the slot that `GetStandardDetails` elsewhere names `isAustralia`. So whatever the caller knows about the bill, the stored `ItemStandardId` and `ProductStandardVer` and the model version always come from the non-Australia lookup. The fix is to add an optional `isAustralia` parameter with a default of `false` and forward it into those two lookups. Every existing call site keeps its current meaning, and only callers that opt in change. The category lookup, `GetHighestCategoryVersionDoc`, takes no such flag, so I leave it unchanged. Whether category standards need the same split probably deserves a look later.

Overriding controllers of `SetInitStandardVer` will need their signatures updated to match the new parameter list. I still need to find and fix those.

For standard details, the existing virtual `GetStandardDetails(bill, isAustralia, isMega)` only has optional flags. I am adding a one-argument virtual overload that delegates with `false, false`. A call written as `GetStandardDetails(bill)` will then bind to the new overload, because C# prefers the candidate that needs no default arguments filled in. This gives controllers a clean hook to override. Non-overriding controllers get the same result as before.

Tests should check three things:
- A default call still uses the non-Australia lookups.
- Passing `true` reaches both the item and model lookups.
- The bill-only `GetStandardDetails` returns the same list as the explicit `false, false` call.